The internal method that pushes two boolean flags to every editor view names them only "first" and "second". Readers and callers cannot tell what each flag controls or which order to pass them in. The parameters and their documentation should state their meaning.

ApplyViewFlags loops over this.Views and passes two booleans straight to each EditorView's ApplyFlags. The parameters are called primaryFlag and secondaryFlag, and the XML comments only say "The first flag" and "The second flag". That makes it easy to swap the arguments at a call site. From how ApplyFlags uses its arguments, the first is whether a view keeps showing its selection while inactive, and the second is whether the views are in overwrite mode. I still need to confirm that against ApplyFlags and its callers.

I am renaming the parameters to showSelectionWhenInactive and isOverwriteMode and rewriting the param docs to match. I am not switching to an options object or an enum, because that would change the signature for every caller for no real gain. Callers pass the arguments by position, so the rename changes no behaviour. I should still check for any named-argument uses of the old names. No new test is needed, since the existing behaviour stays the same.